Firmware upgrade has several faults in how it loads and flashes images. A HEX file with an empty line or a truncated or malformed record crashes the loader instead of showing "解析Hex文件错误 ！". A HEX file with text after its end record can decode wrongly. A BIN read that hits an I/O error carries on with a partial image. The last flash write always sends a full 48 bytes, so whatever follows the image is written past its end. Bad files should be refused cleanly, and the device should receive exactly the image bytes.

The HEX path reads lines and tests charData[0] against ':'. An empty line produces an empty array, so that index throws. The comment above that test already admits this. Further down, a record cut short or holding non-hex digits probably throws while its fields are sliced and converted, and nothing catches that. I want every such failure to end at the same "解析Hex文件错误 ！" box. So I treat an empty line like any line not starting with ':', which ends the scan. Since the end record has not been seen, endFlag stays false and the parse returns false. I also wrap the ParseHexFiletoBin call in the open handler in a try/catch that leaves parsed false. That is simpler than guarding every Substring and conversion inside the parser. The early return on !endFlag leaves the reader open, so I close it there.

The second pass rewinds with reader.BaseStream.Seek but keeps the StreamReader's internal buffer. After the first pass stops at the end record, that buffer probably still holds whatever follows. The next ReadLine then comes from stale buffered text, not from the top of the file. With a trailing comment line, the second pass would probably hit a line without ':' and stop before decoding anything. Calling DiscardBufferedData after the seek makes both passes read the same bytes. I apply the empty-line check in the second loop too.

In the BIN reader, the IOException handler closes the stream and then falls through to the checksum over the bytes actually read. That treats a failed read as a good image. I make it return false, and I guard the Close against a stream that was never opened.

In the upgrade loop, the else branch sets strLen to sendBytes, so the tail chunk pads from beyond the image in mBinFileData. For 100 bytes, bytesSend ends at 144. I set strLen to remainBytes instead. It fits in a byte because it is below 48, and bytesSend then ends at the image size. The comments must describe the shorter last chunk.

Tests should check four things. A 3000-byte image must flash exactly 3000 bytes, with a final 24-byte write. A HEX file with text after its end record must still load and flash correctly. An empty line before the end record must each give only the parse-error box, and so must a record truncated to 11 characters. Nothing may be written to the device afterwards.